The client SDK no longer builds: the entity SSE streamer passes named arguments that match no parameter on the connection's request helpers, both when opening the event stream and when invoking methods on the streamer. The same kind of mismatch turns up in other callers, such as the server-admin streamer and the culture lookup. The streamer calls should compile again and behave as before: open the stream with a GET to v2/EntitiesStream?sse=true, and POST the invoke payload to the streamer's invoke endpoint.

In this streamer, the connect path calls _parent.ExecuteHttpRequestWithRetryAsync with a named argument authorizationHeader: null between positional arguments. Both invoke overloads call _parent.ExecuteRequestAsync with payload: payload.ToString(). ExecuteRequestAsync on the connection is declared as (uri, verb, body, cancelToken, contentType), so "payload" is not a parameter name and the call fails to compile. The slot in the retry helper is probably named modifyRequest, which matches the modifyRequest parameter on the other ExecuteRequestAsync overload, but I still need to check its exact signature. Because internalToken and "text/event-stream" come after the named argument as positional arguments, the named one must sit in its declared position, so modifyRequest has to be the fourth parameter there.

I'll fix this by correcting the argument names at these call sites. I won't rename the parameters or add overloads, because other callers already use body, cancelToken and contentType, and changing the signatures would break them. I also want to keep the arguments named rather than switching to positional ones, since a bare null or a JSON string would hide what each slot means. Passing null for the retry helper's fourth slot should mean no request modification, and I need to confirm that any authorization is still applied inside the helper. A test should check that the invoke POST carries the Method/Params JSON as its body and that a non-200 response still throws. It should also check that the stream request asks for text/event-stream.